The pool's occupancy flags live in a field called `listB`. The name says nothing, and a comment has to explain that true means the slot is taken. Every caller that releases a slot has to know that convention. The flag array should carry a self-explanatory name, so the pooling code reads correctly without a comment.

Right now the pool keeps two parallel arrays sized to `capacity`. `list` holds the pooled GameObjects, and `listB` holds one bool per slot. Setup sets every flag to false. The spawn loop picks the first slot whose flag is false, positions and activates the object there, sets the flag to true and returns the object. The only clue to what `listB` means is a comment at the allocation. `PoolReporter.DestroyThis` writes to it directly to hand a slot back. I'm renaming the field to `inUse`, which makes the comment redundant, so I'll drop it. Renaming `list` as well would be a broader change, so I'm limiting this to the cryptic one.

Behaviour should not change. The field stays public and `NonSerialized`, so no serialized data is affected. Because it is public, every external reference has to move with it. `PoolReporter` is the one I know of, and other scripts that touch `listB` still need a search. The compiler will catch any I miss. A test should check that repeated spawns fill successive free slots, that spawning returns nothing once all slots are in use, and that `DestroyThis` frees its slot for reuse.